The service object wrappers break when the host runs as a 64-bit process. After each Java call they ask the JVM whether an exception is pending, and read the answer as a 32-bit number. On 64-bit, that read can fail or give the wrong answer. A Java exception from calls like close, beginFiscalReceipt or printRecMessage can then become an unrelated .NET error, or be missed. The check must work the same way on 32-bit and 64-bit hosts, so that Java failures reach the normal error handling and resources are released.

Every method in this file wraps a Java call the same way. It calls into the JVM, calls ExceptionOccurred() to get the pending exception handle as a UIntPtr, and tests it with jex.ToUInt32() != 0. If the test is true, it deletes any local string references it created and passes the handle to handleException along with the method name, such as "setHeaderLine" or "printFixedOutput". The close path uses the handle twice. First it traces and handles a nonzero handle. Later it sets deviceIsClosed only when jex.ToUInt32() == 0.

The problem is the conversion, not the logic. A JNI object reference is pointer-sized. In a 64-bit process the handle returned by ExceptionOccurred can hold a value that does not fit in 32 bits. UIntPtr.ToUInt32 on a 64-bit runtime is a checked narrowing, as far as I know, so a large handle raises an OverflowException at the very line meant to detect the error. That hides the Java exception and skips the reference cleanup in the branch. The opposite risk also exists: a narrowing that only looked at the low half could read a real handle as zero. Either way, the zero/nonzero test has to see the full width of the pointer.

The fix is to test the handle with ToUInt64 instead. A 64-bit value covers the pointer on both architectures, and on a 32-bit host it simply widens, so existing 32-bit behaviour is unchanged. I also considered comparing the handle directly against UIntPtr.Zero, which the type itself suggests. That would work too, but ToUInt64 keeps each check the same shape as now, which makes the sweep mechanical and easy to review across many near-identical methods. Nothing else in those branches has to move: the DeleteLocalReference calls, the handleException names and the trace output stay as they are.

The edge case needing care is close. Its second test decides whether deviceIsClosed becomes true, and it reads the same handle as the first test. Both must switch together. Otherwise one branch could treat the call as failed while the other marks the device closed, or the second test could still throw after the first has already handled the exception. The methods that free several string references before handing off, such as the one that releases three, keep their order. Only the condition guarding them changes.

This pattern is not confined to this file. The shared event-listener registration thread, the registry/JCL property writers, the MSR writeTracks path, the printer font download and directIO paths, and at least one other wrapper all test ExceptionOccurred() with ToUInt32, and they need the same treatment so behaviour stays consistent. I should also search the project for other ToUInt32 calls on UIntPtr values, such as method IDs or object handles. Those probably share the same width assumption and still need a look.

A test should run the wrappers in a 64-bit process against a Java service that throws from a call like beginFiscalReceipt. It should confirm that the handleException path is reached rather than an OverflowException, and that the local references in that branch are released. A companion case should check that a successful close sets deviceIsClosed and that a close which throws does not. Running the same cases in a 32-bit process should show no change in behaviour.